The echo helper reads and writes the shared StringBuilder in the parent frame's local slot using a bare literal 3, in two places. The same magic number is repeated across many generated page classes. It should be expressed once, by name, so a slot change cannot leave reads and writes out of step and the intent is readable.

Right now the echo method takes the enclosing StackFrame via v.ScriptObjectStackTop().GetParent(), casts localVars[3] to a StringBuilder, formats expr by its JScript type, appends, and then stores the builder back into localVars[3] of the parent frame. The comment above the read already has to say "slot 3, which must remain the _echocode slot". That tells me the index is a contract with the enclosing Where frame, but nothing in the code enforces that. If the frame layout shifts, every literal 3 has to be found by hand. Missing one of the two in this method would make echo read one slot and write another, and output would silently vanish.

I'll route both accesses through a single named slot constant, EchoCodeSlot, instead of keeping the literal. The sibling classes are getting the same treatment, though a couple use different names (SlotEchoCode, EchoCodeIndex), so each file needs its own declaration checked. The constant must still equal 3 unless the Where frame's locals really change, so behaviour is unchanged. A test should echo a few values of different types and confirm Where's output contains them in order, proving the read and the write-back still hit the same slot.